The free-fall drop test covers the release, the running clock and the landing-time entry in the results table, but nothing checks the record button. That button copies the running clock into the two time labels in turn. A regression in that behaviour would go unnoticed. The test should check it and be renamed to say so.

Right now the free-fall test resets the player loop, starts the drop with buttonclick, and waits until tmpt1 reaches at least 0.3. It then moves zcp1 to trigger landing and checks which result text turns on. JiLu, the record handler, is never called. The test name also only mentions the results table. I want to call JiLu while the clock is still running, between the wait and the repositioning. The first press should fill T2 with tmpt1 formatted to two decimals plus "s". After one PlayerLoop.Step, a second press should fill T1, and T1 should match totalTimeText.text.

Stepping once before the second press matters. It moves the clock forward, so I can also assert that the two labels differ. This shows the second press writes a fresh reading rather than copying the first one. Comparing against totalTimeText avoids guessing the exact format twice.

I'm not sure this single step is always enough for the clock string to change. I should run the test and confirm the two labels really differ. The existing landing assertions stay the same. The test name changes to cover both the recording and the results table.